Pasting a block interface member from the clipboard leaves the XML reader and the streams beneath it open after parsing. Each paste holds on to a decompression stream and its memory stream until the garbage collector gets to them. The reader and everything it wraps should be released as soon as the member data has been read, so that repeated pastes do not build up undisposed resources.

Today the parse method gets an XmlReader from ExtractXML, moves it to content, and hands it to ReadElement, but it never disposes it. ExtractXML decodes the base64 CDATA into a byte array and wraps it in a memory stream via CreateMemoryStream. It passes that to CreateDecompressedStream and builds the reader with XmlReader.Create using default settings. Under those defaults the reader does not own a stream handed to it, so even disposing the reader would leave the decompression stream open. Two things are needed. The caller has to dispose the reader, and the reader has to close its input. Wrapping the MoveToContent and ReadElement calls in a using block handles the first. Giving XmlReaderSettings with CloseInput set to true handles the second.

I prefer this to having ExtractXML return the streams for the caller to manage. That would push stream plumbing into the parse method. Letting the reader own its input keeps ExtractXML's contract as simply "here is a reader". Closing the decompression stream should probably also close the memory stream, but whether it does depends on CreateDecompressedStream's leaveOpen choice, which still needs a look. The step that copies name, type and path from MemberData runs after the using block and does not touch the reader, so it is unaffected. A test should parse a valid clipboard object and assert that the decompressed stream is closed afterwards, with the parsed member data unchanged.